A PEF150 unit whose channels are all switched off fails to open in Cue addressing. When it does open, the device-address limit is worked out without the two button channels, which still take addresses, so the allowed range does not match the addresses the unit really uses. The limit should always include the buttons. Rows that are switched off should not allow editing of their label or address until they are switched on. Refilling the channel panels should not leave old controls alive.

The method that returns the highest device address divides MaxChannels by a count of occupied channels and subtracts one. In the branch that counts enabled rows from channelsPEF, the count starts at zero and adds only enabled rows. The other branch goes through countOccupied, which includes the two button channels. So the two branches disagree. When every row is off, the count stays zero and the division fails, which probably explains why the unit cannot open. I will start that count at NumPedChannels so it matches countOccupied. With no rows on, the limit becomes MaxChannels / 2 - 1. The division then can never be by zero, and the comment needs to say that both branches count the buttons.

In the grid, a disabled row is still editable. In fillChannels I will set the label and address cells of any row whose enabled flag is false to ReadOnly when the row is built. The existing comment says per-row editing is updated when Enabled changes, so that handler probably clears these flags again, but I still need to check it. When the whole unit is disabled, gridColAddress has to be read-only too, not just in Cue mode.

fillChannels calls Controls.Clear(), which detaches the old ControlDimmerChannel instances but never disposes them. I will dispose them in reverse order before clearing, because disposing removes each one from the collection. The same fix goes in the sibling control's panelMid. The base control probably needs a Dispose override that releases components.

A test should open a PEF150 in Cue mode with every channel off, check the maximum address, switch one row on, check that the maximum drops, then save at that limit and confirm the resulting channel address.